Under Mono, choosing a condominium complex from the selection grid crashes or throws. This happens after the welcome message, when the selection form closes. The form should still close once a complex is picked, without errors on Mono and with no change on .NET.

Right now, once a complex is picked, the handler sets Main.Text to the company and complex name and shows the "Binevenido a:" message box. Then it calls Me.Close() and Me.Dispose() directly. This runs inside the grid's click or key event, so the form and its grid are torn down while that event is still on the stack. The comment I'm writing records that FormClosing disposes the form. Mono's grid keeps using itself after the event handler returns, so it touches a disposed control. That is probably the source of the crash.

I could keep Close and just drop the explicit Dispose. But FormClosing still disposes during the event, so that alone is not enough. So I'll post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). The close then runs after the event finishes, and the explicit Dispose call goes away. Exit Sub stays, so nothing else in the handler runs in the meantime. To test, pick a complex by mouse click and by keyboard on Mono. The form should close cleanly and Main's title should show the chosen complex.